When the banner should be on screen but MoPub has dropped it, calling recreateBannerIfNeeded does not always bring it back. The manager decides from its own record of whether the banner was displayed, and that record can say "on screen" when no banner actually exists. Recreation should depend on whether the banner really exists, so the banner comes back reliably.

The manager keeps a private _bannerOnScreen flag. It sets it to true in the MoPub bannerDisplayed handler, sets it to false in hideBanner, and checks it in recreateBannerIfNeeded together with _shownBannerPlacement. Nothing resets the flag when the banner is destroyed or fails behind our back. So once a banner has been displayed, the flag stays true, and recreateBannerIfNeeded never calls DisplayBanner again. The MoPub provider already tracks _isBannerCreated, and that is the real state. I will expose it as a read-only IsBannerCreated property and check it instead of keeping a second copy that drifts. I considered adding more event hooks to reset _bannerOnScreen, but that means tracking the same state twice.

The flag then goes away completely. The bannerDisplayed handler shrinks back to forwarding onBannerDisplayed, and hideBanner only clears the placement and hides the banner. I still need to check where the provider sets _isBannerCreated, and whether it resets it when the banner is destroyed or fails to load. A test should check two things: after a banner is created and then torn down while _shownBannerPlacement is still set, recreateBannerIfNeeded displays it again; and after hideBanner, it does nothing.